Several small readability problems in NodeManager make the code harder to follow than it needs to be. Each of the three turret build and upgrade paths instantiates the prefab into a throwaway local and then copies it into Y_Turret on a separate line. The UI auto-hide coroutine counts down with a variable just called TT, which says nothing about its purpose. Clean these up so the intent reads at a glance. Building, upgrading, collider setup and the four-second auto-hide must behave exactly as they do now.

Today the level 1, level 2 and level 3 branches each declare a local _TurretToInstantiate, assign the result of Instantiate with the matching BuildTurretPrefab prefab at transform.position and Quaternion.identity, and then copy that into Y_Turret before calling EnabledBoxCollider(true). The local is never used again, so it only adds a line and a name to keep track of. Assigning Instantiate's result straight to Y_Turret is equivalent and removes the noise. The reuse of the same local name in the three branches is one more reason to drop it. A shared helper for the three instantiations is possible, but each branch also sets different health and audio state around the call, so it would not save much. One-line assignments keep each branch readable on its own.

In the coroutine that scales UIObject up and then waits before calling HideUI, TT is a float starting at 4f that drops by Time.deltaTime each frame until it is no longer above zero. Renaming it TimeToHide describes what it counts. I keep the logic the same: the same start value, the same per-frame decrement, the same yield return 0, and the same TimeToHide <= 0 check before StartCoroutine(HideUI(UIObject)). That check is always true once the loop exits, but I leave it alone because removing it is outside a naming cleanup.

I am doing the same kind of pass in TankNode, WaveManager, AudioManager and Shop: clearer names such as Tank, _tankController, Music and ScaleX, and target positions passed inline. None of these changes alters behaviour, so there is nothing new for a test to assert. A quick in-editor check is enough: build, upgrade a turret to each level, and confirm the info UI still hides after roughly four seconds.